Editing one nutrition item on an order also overwrites every other item on that same order: their price, total and quantity all take the edited values. Only the selected item should change, so that the other prescribed services keep their recorded quantities and amounts.

The update in the data-access adapter sets giadv, thanhtien, soluong and the other columns with a filter of only `id = :id`. That id appears to be the order-level key, such as "N1" in the test, shared by every nutrition line on the order. One item's values therefore spread to every line with that id, including DV058 when only DD2 is being edited. The fix is to narrow the filter to `id = :id AND macls = :macls`, so the service code picks out the single line. A per-row surrogate key would be more general, but the method already takes the item's identity through its arguments, and the rest of the layer seems to treat (id, macls) as the line key. I still need to confirm that a `macls` parameter is bound on the command. If it is not, I must add one, or the statement will fail.

The test uses the order that already holds DV058 and DD2. It calls nv.Update on DD2 with soluong 3, then reads the whole chidinhnutrition table as a string sorted by macls. It expects "DD2 3, DV058 2", which shows that only DD2 changed. The existing Delete and GetNutrition_DaCD checks that follow stay as they are.